Pay slips for months from 1402 through 1403 whose month number is above 8, such as month 10 of 1403, come out on the 1405-style layout with the formal company name. They should use the older layout. Only months after month 8 of 1404 should switch to the new slip.

The slip chooser today takes SalaryFishNew only when the year is at most 1404 and the month is at most 8. Both conditions have to hold, so any month after 8 in 1402 or 1403 falls to the other branch. That branch builds SalaryFish1405 with FormalName. The comment above the condition even spells this out, using 1403 month 10 as its example. But the cutover is one point in time, month 8 of 1404, and the test should compare year and month together in that order. So I'll take SalaryFishNew for every year below 1404, and in 1404 only for months up to 8. The comment gets rewritten to match.

The edge cases to pin down are month 8 of 1404, which stays on SalaryFishNew, and month 9 of 1404, which moves to SalaryFish1405. Month 12 of 1403 is the case that is wrong today. Years before 1402 never reach this code, so nothing changes for them. A test should check the chosen report type at those boundaries, if the selection can be reached without the UI.